When a folder is given as the argument to a recognised console program, QuickStart always passes it as --cd="folder". Only git-cmd.exe understands that option. Other console programs receive an argument they don't know and don't start in the folder. Every console program should open in the given folder, and only git-cmd.exe should receive the option.

Today, when Arguments names an existing directory and IsConsoleApplication() is true, the launch code builds cmdArgument as --cd="Arguments" and hands it to processStartInfo.Arguments for every such program. The existing comment gives git-cmd.exe as the example. That option is specific to git-cmd, so other recognised console programs get an argument they can't interpret. They also never have their working folder set, so the folder the user chose has no effect on them.

I will set processStartInfo.WorkingDirectory to the folder for all of them. I will keep the --cd argument only when Path contains "git-cmd.exe" and leave Arguments empty otherwise. I'm keeping --cd for git-cmd rather than relying on WorkingDirectory alone, because the option is its own way of choosing the start folder.

The check is a plain substring test on Path, so case differences would slip past it. That needs a look. A test should cover two cases. First, git-cmd.exe with a folder gets both the working directory and --cd. Second, another console program with a folder gets only the working directory and empty arguments.